The StartViewModel test fails under Mono. Its check of the entitled user profiles calls GetEntitledUserProfiles through the Begin/End asynchronous pair, and Mono's WCF fails on the End half when an operation has an out parameter. The test should still confirm that the terminal's own authentication lists the "worker" and "protected" profiles with no fault, in a form that runs under Mono.

Right now the test awaits BeginGetEntitledUserProfiles and EndGetEntitledUserProfiles(out fault, …) through ServiceCall.Await<TpAuthenticationServiceClient> on TpStudioServiceLocator.TpAuthenticationService. EndGetEntitledUserProfiles has an out parameter, so under Mono's WCF the call fails. The TellaLinStudioViewModel tests hit the same problem and are moving to the plain synchronous operations, so I'll do the same here for consistency. I'll pass a callback to TpStudioServiceLocator.TpAuthenticationService and call GetEntitledUserProfiles(out fault, TpStudioServiceLocator.CreateNewAuthentication) inside it. The client still comes from the locator, so the test goes through the same locator the view model uses. I'll close the service inside the callback, because the test now owns that client's lifetime. Once ServiceCall and the Begin/End client types are no longer used, the TellaLin.Wpf.Common.UI.AuthenticationService using goes away.

This means the test no longer exercises the async forms the view model actually calls, and the class summary should say the call goes through TpStudioServiceLocator. The assertions stay as they are: fault is null, and the profiles' LogonName values include "worker" and "protected". The settings round-trip above is unaffected. I still need to confirm that the locator's callback form runs synchronously, so profiles is set before the asserts run. The setup fixture now also calls InitializeWpfClient before the services start.